In the progress bar control's paint code, the local variable that holds how far the bar is filled is called `avg`. It is not an average. It is the value's position between Minimum and Maximum, which smoothing then nudges toward the next step. The misleading name makes the smoothing arithmetic and the width calculation harder to follow. I would like the variable renamed so its meaning is obvious, with no change to behaviour.

Right now the paint handler computes `(double)(Value - Minimum) / diff` into `avg`. When `avg < 1` and `smoothMillsPerStep > 0`, it takes the distance to the next step and adds `step * ms / smoothMillsPerStep`, where `ms` is the elapsed time from `smoothStepTimer`. It then multiplies the inset `fillRect.Width` by that number to get the drawn width. Nothing here averages anything. The value is a fill fraction, and the comment's worked example (0.40 + 0.01 * 0.5 = 0.405) already reads it that way. I'll call it `fraction`. I considered names like `percent` or `progress`, but `percent` suggests a 0–100 scale, and `fraction` matches the 0–1 range the clamp and the `< 1` check rely on. I'm leaving `next` and `step` alone because they already say what they are.

This is a pure rename. The `< 1` comparison, the smoothing formula and the `(int)` truncation of the width stay exactly as they are, so the drawn output must not change. I need to catch every use of `avg` in the method: the initial assignment, the condition, the `next - avg` subtraction, the `+=`, and the width multiply. I should also check the clamp lines between them for any reference I'd otherwise miss. In the same spirit, the process-launch helper's loops name each environment-variable key `pair`, so I'll rename that to `key` too. No new test is needed. An existing paint or snapshot test, if there is one, should still pass unchanged.